View model properties marked for mapping carry a mix of layer types (Unused, Equivalent, Kreditprüfung, Bankenansicht, Datenbasis, Frage, Arbeits) that don't say which layer they really belong to. In this Kreditprüfung view model, Header, XmlId and Highlight are flagged Unused. All mapped properties should belong to the working layer so they load and save consistently.

In this Kreditprüfung view model, Header, XmlId and Highlight are tagged with MappedProperty using SchichtTyp.Unused. The summary comment above Header states this outright. Other view models use a different layer type each. ViewModelBase loads and saves mapped properties against the entity, and it probably treats them according to their SchichtTyp. A mix of types, plus one explicitly called Unused, makes it unclear which values take part. The other view models are being moved to SchichtTyp.Arbeitsschicht, and Arbeits probably maps to that. So I give these three properties Arbeitsschicht too.

I keep the attribute rather than dropping it, because the properties should still map to their entity columns by their own names. The summary comment will then still say "SchichtTyp.Unused", which no longer matches, so it needs a rewrite. I also need to check any code that still filters on the old enum values. A test should round-trip Header, XmlId and Highlight through the entity mapping and confirm all three values survive saving and reloading.